Two problems in the NFe item data class. When an item is read, a NULL in NRITEMPEDIDO does not come back as null, even though the property is nullable. So callers cannot tell "no order item number" from zero. Also, when an item is saved, the old import-detail rows are deleted using the detail's own IDITEM instead of the item's IDITEM. On an insert, that can miss the right rows or hit the wrong ones.

On load, NRITEMPEDIDO is filled straight from ConvertValue.ToInt. The comment there admits that a NULL becomes whatever ToInt yields, so the nullable property never holds null after a read. I want a NULL column to stay null. I'll check IsNull on the first row of the first table in ds before converting. This assumes the same row that the other ConvertValue calls probably read. If it is null I assign (int?)null, and otherwise I keep the existing ToInt call. This keeps the change to this one field. Changing ConvertValue itself would touch every caller. A test should load a row with NULL NRITEMPEDIDO and expect null, then load a row with 0 and expect 0.

In Save, inside the st branch, the DELETE FROM ITEMIMPORTACAO uses Tab.DETALHES_IMPORTACAO.Tab.IDITEM. By the existing comment, that value is restamped only later. So on an insert it holds a stale or default id instead of the new item id. Keying the delete by Tab.IDITEM fixes this, as long as Tab.IDITEM already holds the new id at this point. I need to confirm the insert path assigns it before this block. The conditional insert that depends on NUMDOCIMPORTACAO stays as it is.

I'm leaving alone the remark that Load reads details from the NFFATITEM tables while Save deletes from ITEMIMPORTACAO and ITEMEXPORTACAO. The ITEMEXPORTACAO delete may have the same keying issue, and I need to check it. A test should insert a new item with an import detail and confirm the stale rows for the new IDITEM are removed and nothing else is.